In the explosive spirit spear's sprite drawing code, the body tint variable has a meaningless name, `color2`. It sits next to `color` and other color variables, so readers can't easily tell which sprites it colors. The variable should have a descriptive name that says it tints the body sprites. Rendering must stay exactly the same.

The drawing code works out a tint by lerping `dynamiteColor` toward `spearBlinkColorExplosive` with a random factor. It then flashes that tint toward white, more strongly while `self.ignited` is true, since the exponent is 3 instead of 30. The result goes to the first two sprites, indices 0 and 1. The variable is called `color2`, right after `color`, which feeds the sprite at `self.spikes.Length + 2`. The only hint about what `color2` is for comes from the comment that says "body". I'll rename it to `bodyColor` so the name carries that meaning on its own.

This is purely a rename of a local. The math, the random calls and their order, and the sprite indices all stay the same, so the visual output is unchanged. Nothing outside the method refers to the local, so no other code needs updating. I'm not extracting the shared exponent expression or restructuring the loop, because that would go beyond a naming fix. A build plus a quick visual check that the ignited flashing still looks the same is enough.